Saving the BidPro email address in payroll settings overwrites the 1099 electronic filing address, and reading it returns the filing address instead. Each setting should keep its own stored value so that changing one never corrupts the other.

Today the BidProOptionsEMAILYourEMailAddress getter and setter both use PAYROLL, ELECTRONIC_REPORTING_1099, "Address". That looks like the same key ElectronicFiling1099Address probably uses, which would explain the clash: a user who sets an email clobbers their filing address. It also means a fresh read of the email returns the street address. I need to point the property at its own section, BIDPRO_OPTIONS, with the key "EMAIL-YourEMailAddress". That matches the property's name and, probably, the pattern its BidPro siblings follow. I also need to confirm the BIDPRO_OPTIONS constant exists. The validation, trimming and cache assignment stay as they are.

Any email already saved under the old key stays behind as the filing address. I'm not migrating it here, so stored data may need a look. The test should write the filing address and then the email through separate SystemConfiguration instances for a fresh user. A third fresh instance then reads both back. That avoids the per-instance caches, so the check covers real storage and not cached fields. The test should assert that both values come back intact.